When a shake is sent to a customer, the juicer may refill that glass while the shake is still in flight. Today the refill's value is added to the value of the shake already flying. The customer is paid for both, and the value of the refilled glass is then wiped to 0 when the first shake lands. So the next delivery pays nothing for its stages. Each shake should pay only its own value, and a refill made in the meantime should keep its value for the next delivery. A glass with no shake in it should not be deliverable. One shake from the juicer should fill a single glass.

The juicer fills `productValue` on the glass for each stage. When the player taps a glass tagged "Juice", `DeliverShake` runs even if nothing is in it. Because it reads the product ID from the shake child, an empty glass throws. I'll gate the tap on `isShakeFull` so only a full glass is delivered. Once delivery starts, the stage flags (`isShakeFull`, `isWafer`, `isFruit`) are cleared at once so the juicer can refill the glass. But `productValue` is left alone until `AnimateProduct` finishes, and only then set to 0. If a refill lands during the flight, its stage values pile onto the same field. The flying shake is paid for both, and the reset then erases what the refill earned.

I'll keep the flying shake's value apart from the glass. At send time I store `productValue` in a new `shakeValue` field and zero `productValue`, so a refill starts from nothing. On arrival I save whatever the refill has added so far and put `shakeValue` back into `productValue` for `GoalScore`. Afterward I restore the refill's amount instead of writing 0. Keeping `GoalScore` reading the same field is probably the smallest step. Moving the value onto the shake object would mean touching the scoring path, which still needs a look. The doc comments on `productValue` and `DeliverShake` need to describe the new behaviour.

On the juicer side, the loop over `allJuiceGlass` fills every empty glass from a single shake. A `break` after the first fill makes one shake fill one glass. The existing wafer-shake test then has to expect the second glass to stay empty. A new test should refill the first glass while its shake flies and tap the refilled glass. It should check that the coins show only the first shake's 3 and that the glass still holds 3 for the refill.